The match test suites each carry their own private copy of the fake second relay player. The copies already differ: one has a receive timeout and a way to read packets back, and the other does not. The same guest-login web call is also pasted into several tests. Duplicates like these drift apart and make new two-player tests harder to write. There should be one shared relay player and one shared way to create another guest, used by every test suite.

Right now MatchJobsTests and LobbyMatchJobsTests each define a nested private RelayClient that opens a TcpClient to TestWorld.Server.RelayPort. It sends NBPBase packets stamped with a given SRID. The MatchJobsTests copy only sends. The LobbyMatchJobsTests copy also sets a 10000 ms ReceiveTimeout and has a Receive(PacketType) that reads 8-byte headers until it finds the wanted type. Both files import System.Net.Sockets only for this class. Separately, MatchJobsTests, LobbyMatchJobsTests and LobbyJobsTests each build a fresh guest by calling Web("login", …) with the same literal JSON.

I'll lift the fuller RelayClient, the one with the timeout and Receive, into its own public top-level class, so every test gets the same behaviour. I won't keep the thinner variant. Then I'll delete both nested copies and the now-unused Sockets using directives. The tests already call Web unqualified, which probably means TestWorld is brought in by a static using. So a NewGuest() helper on TestWorld, wrapping that login call and returning the data element, can replace the three inline calls without further qualification. One edge case is that the MatchJobsTests client gains a receive timeout it never had. Since that file only sends, it shouldn't matter, but the existing two-player tests still need to run to confirm it. No new test is needed. What matters is that the current match and ranking tests still compile and pass against the shared helpers.